In the online-work timekeeping business object, loading the empty schema filters `COL_FR_ID = '-1'` against `VIEW_HR_WORKONLINE`. That is fragile and could return rows. The later load method also leaves `DataTable` pointing at a stale table. The empty load should always return zero rows, and `DataTable` should always match freshly loaded data.

`LoadEmptyData` builds "Select * from VIEW_HR_WORKONLINE where COL_FR_ID = '-1'" only to get the table's column structure. That relies on a magic value. If the column is numeric, or some row really carries -1, the query can convert types or return real records. What I want is a predicate that can never match. "where 1 = 0" gives the schema with no rows, no matter what the column type is or what data exists. It is simpler than picking a different sentinel value.

The load method near the end of the class calls `LoadDataSet` into `this.DataSet` under `this.TableName`. Unlike `LoadEmptyData`, it never reassigns `this.DataTable`. If that table did not exist before, or was replaced, `DataTable` stays null or stale. I'll refresh the reference right after loading, the same way `LoadEmptyData` does. A test should check two things: the empty load yields the expected columns and zero rows, and `DataTable` holds the loaded rows after the filtered load.